Tidy the music fade code in CGameMusic. The fade-in and fade-out branches each hold a temporary volume variable that is used only once, which adds noise around simple linear ramps. Compute the volume inline while keeping the fade behaviour exactly the same.

In the fade-in branch, while timeDelta (time since m_stateStart) is at most durationFadein, the code stores timeDelta / durationFadein in a local volumeLevel and then assigns it to audioSource.volume. The fade-out branch does the same with durationFadeout and assigns 1f minus that value. Each local is read exactly once, so it adds nothing. I'll assign the expressions straight to audioSource.volume. Adding a shared helper for the ramp would be more structure than two one-line expressions need.

Behaviour must not change. For fade-out, 1f - timeDelta / durationFadeout parses as one minus the quotient, so it matches the old 1f - volumeLevel without extra parentheses. The existing comment about half-way giving 0.5 still describes the fade-in line. A zero duration would still divide by zero just as before, and this cleanup leaves that alone. A test could check that volume is 0.5 at the fade-in midpoint and 0.5 at the fade-out midpoint.